Every UI test begins with the same two steps. It resets the settings file with a "Tree/Path" folder and some overrides, and then it opens the main window. Because the steps are separate, a test can open the window on stale settings or forget to give the folder. The folder setting also gets repeated by hand in each test. Opening the main window should always start from fresh shipped settings, with the music folder given and any extra "Section/Key", value overrides applied. That keeps the tests shorter and independent of one another.

Right now every test calls ResetIni with "Tree/Path" followed by a folder and then zero or more "Section/Key", value pairs. After that it calls OpenMain, which takes no arguments and only creates frmMain, shows it and pumps messages. Nothing ties the two calls together. The second half of the startup test shows this: it calls SetIni("List", "ShowSubDir", "1") and reopens. That run relies on whatever state the previous window wrote back on close, not on a known baseline.

I'll make OpenMain take the folder as its first parameter and the overrides as a ParamArray. It then resets the ini itself by joining {"Tree/Path", strDir} with the pairs before it creates the form. I'm keeping the pair-list format ResetIni already uses, because every existing call maps straight across and the Japanese rule values and multi-line argument lists carry over unchanged. I'm not adding a separate overload with no folder, because every test here sets one, and passing it explicitly makes the test's starting point obvious. Callers that want the saved-with-separator form still pass SavedPath(strDir) as the folder.

For the config tests, each ResetIni plus OpenMain pair collapses into one OpenMain call with the same arguments: SongDir folders with etc/Freq, NewMusicDir(), and the NoPlayList rule set for the deleted-rule test. The playback, toolbar, sort, tree and startup tests change the same way, along with the QueuedWithRule helper. The startup reopen becomes OpenMain(strDir, "List/ShowSubDir", "1"). That is a real change in behaviour: the second open now resets to shipped defaults instead of layering onto the written-back file, so it has to stand on its own. I should also check whether SetIni is still used anywhere once this is done.

An edge case is an odd number of pairs. ResetIni's handling of that is unchanged, so the behaviour carries over. The tests themselves are the check: each assertion, such as the font size, the rows including folder rows, the queued song and the restored layout widths, should still pass with the folder and overrides supplied through OpenMain alone.